The CTRL.DLEFT and CTRL.DRIGHT bits are named backwards: pushing the stick right sets the bit called DLEFT, and pushing it left sets DRIGHT. Every screen that reads them is confusing and easy to get wrong. Make the names match the physical direction without changing how anything plays.

In the input code, an analog LX below -0.5 (stick pushed left) sets the DRIGHT bit, and LX above 0.5 sets DLEFT. The simultaneous left+right filter then clears DRIGHT, so the physical right press is the one that survives. In this file, GameSetsBeforeControl moves the eject position by -1 on DLEFT or DDOWN and by +1 on DRIGHT or DUP. Physically, that means right or down gives -1 and left or up gives +1. GameSetsAfterControl toggles settsYNFlg on either horizontal direction.

I won't renumber the enum, because the bit positions may be relied on elsewhere and that could shift other meanings. Instead I'll correct the analog assignment and the keyboard mapping, which probably needs a check as well. Then I'll swap DLEFT and DRIGHT at every consumer, so each screen keeps its current physical behaviour. Here that means eject -1 on DRIGHT or DDOWN and +1 on DLEFT or DUP. The symmetric toggle stays logically the same; only the order of the operands swaps. The same swap applies to the debug, manual, stage-select and option screens, including which direction raises soundVal. The simultaneous-press filter must now clear DLEFT, so physical right still wins.

The tests should pin down that holding right yields the DRIGHT bit, and that adding Left keeps only DRIGHT. The scripted screen tests need their pressed directions swapped so the expected outcomes stay identical.